When the creature's maw is torn down, some of what it built is left behind. The instanced body mesh stays in memory. The skinned renderer and jaw object it created stay in the scene. The creature's own renderer stays switched off, so the body does not come back as it was. Across repeated kills and restarts this leaks meshes and objects and leaves the model broken. Teardown should free everything the maw made and restore the original body.

Right now setup instantiates a copy of mesh0 and renames it with a "_Maw" suffix. It builds a new skinned renderer, smrm, copies the property block onto it, and disables the source renderer r. Only smrm is kept, in smr. Teardown destroys the throat and teeth objects and the throat and teeth meshes and materials. Nothing holds a reference to the instanced mesh or to r, so the mesh leaks and the creature's own renderer is never turned back on.

I'll keep the instanced mesh in a field, mawMesh, and put it in the existing destroy loop next to throatMesh and teethMesh. Its Unity null check already covers the case where it was never built. I'll also keep r as original. When original is set, teardown destroys the GameObject of smr and the jaw's GameObject, then re-enables original. Checking original, not smr, ties the restore to the point where the renderer was actually swapped. If setup bailed out earlier, nothing was disabled and nothing needs undoing. I should still check where smr and jaw are created. If jaw sits under the same hierarchy as smr, destroying both is harmless, but I should confirm that jaw is an object the maw created and not a bone of the original rig. Destroying a real bone would break the restored body.

This fits a wider cleanup of leaked textures, meshes and render textures in the kill, tide and screenshot code. A test should run a kill through to its end and then check three things: the mesh whose name ends in "_Maw" is null, the original renderer is enabled again, and the created renderer's object is gone.